The AI robot view model assumes the signed-in securities user is always the concrete PBOXFAST `User` class. It also converts order, trade and position quantities and the entrust status on every sync. When the account object is any other implementation, reading the fund account throws, and the robot never gets a user ID. The robot should take the fund account from whatever user object the session provides. It should also map entrusts, deals and positions straight from the quantity and status values they already carry. Buy and sell signs and the status text must stay as they are today.

Right now the view model's setup sets `AIRobotStatic.USER_ID` by casting `SecuUser` to `Bribebex.PBOXFAST.Infrastructure.User` and reading `FundAccount` from it. That downcast ties the robot to one concrete account class. If the session hands over any other implementation, the cast throws at construction, before the account type and back-test flag are set. As I understand the current user abstraction, `FundAccount` is reachable on `SecuUser` itself, so the cast adds nothing and only creates a way to fail.

The same habit appears throughout the sync code. Entrust mapping appears in two places. It wraps the signed amount in `(long)(...)`, negating `EntrustAmount` when `EntrustBS` is not `'1'`, and passes `(Char)entrustInfo.EntrustStatus` to `委托状态`. Deal mapping does the same with `BusinessAmount`, and position mapping casts `CurrentAmount`, `EnableAmount` and `HoldAmount` to long. These casts look left over from a time when the quantities were floating point and the status was stored as a number. As far as I can tell, the entrust, deal and position info types now carry integral quantities and a char status. The casts are then redundant, and they hide the point where a future type change would matter.

I'd rather drop the casts than keep them as harmless noise. If someone later makes a quantity fractional again, an explicit `(long)` would quietly truncate it into the strategy records. Without the cast, the compiler rejects the assignment and the mismatch gets looked at. The same goes for the status: passing `EntrustStatus` straight to `委托状态` means the status mapping sees exactly what the info object holds. I'm leaving the `(decimal)` conversions on prices, balances, cost basis, income and market value alone. Those still convert from a different numeric type and are outside this change.

Semantics should not change. The conditional still gives a positive amount for `EntrustBS == '1'` and a negated one otherwise. Both branches now have the same type, so the expression needs no outer cast to become long. If any of these quantities turns out to be `int` rather than `long`, assigning to the long fields is an implicit widening and still fine. Negating the smallest value of the type would overflow, but real quantities never get near that. `entrust_no`, `entrust_time`, direction text and stock code formatting are untouched. Before finishing I still need to check the declared types of `EntrustAmount`, `BusinessAmount`, the three position amounts and `EntrustStatus`, plus the parameter type of `委托状态`, so the build confirms my assumption.

No other file needs editing if those types line up. Both copies of the entrust and deal mapping blocks must change the same way so the two sync paths stay consistent. I'll look for any other place in the project that still downcasts `SecuUser` to the PBOXFAST user. I won't touch those here unless they sit in this class.

A test should build the view model with a user object that is not the PBOXFAST `User` and check that `AIRobotStatic.USER_ID` equals its fund account. For the mapping, feed one buy entrust and one sell entrust and check `order_amount` is positive and negative respectively with the right magnitude. Feed a sell deal and check `business_amount` is negative. Check that each position amount comes through unchanged, and that the status text from `委托状态` matches the previous output for a few representative status codes.